Players who already have the basic or the advanced fishing or swimming effect get the advanced fishing and swim buffs applied again. The buffs should be granted only when the player has neither the basic nor the advanced version of that effect. Then an existing effect is not stacked or overwritten, and someone with only the basic effect does not receive the advanced one as well.

The code reads four flags from the SE manager: basicFish, advanceFish, basicSwim and advanceSwim. It guards both the fishing and the swim grant with `basicX == false || advanceX == false`. That condition is true unless both effects are present. So a player with just one of the two, say only seltetor_basic_fishing, still passes the check and gets AdvanceFishing and AdvanceSwim. The comment even documents this "unless both" rule, but the intent is clearly that either effect already covers it. The fix is to use `&&` in all three places, the outer fishing check and both swim checks, so each passes only when neither variant is active.

I'll also rewrite the two comments. The else branch now runs whenever any fishing effect is active, not only when both are, so its comment needs to say that. The structure stays the same: if fishing is blocked, only the swim buff can still be granted. I haven't checked the lines between the hunks that handle the outer-pass, swim-blocked case; they probably grant fishing alone and need a look. A test should cover each single-effect case to confirm no advanced buff is added. It should also check that with no effects both buffs are applied.